The tuning numbers for the arm-pose search are written in as bare literals in several places. The per-degree wrist-bend penalty 0.02 sits inside each bend search loop, across more than one file, and the 1.5 cm sinking allowance appears twice in the R6 checks. To retune either value, someone has to find and edit every copy, and missing one leaves the searches and checks quietly disagreeing. Each value should be defined once, and all the places that use it should read that single definition.

Right now the bend loops that pick the off arm's fold each score a candidate as look._off.Past(...) plus 0.02 times the absolute bend. They step the bend from -20 up to InspectLook.WristFold in steps of 10. The same 0.02 also shows up in the carry-roll scan in another file. Separately, the R6 check fails the grip arm when its extra sinking past gripSunk is more than 0.015. It fails the off arm under the same bound when OffDeeper returns more than 0.015. These are two tuning knobs, each copied in several places, and nothing ties the copies together.

I'll give them names on InspectLook: SwivelCost for the per-degree bend penalty and SinkSlack for the sinking allowance. Every site will read those names instead of the literals. This file already refers to InspectLook.WristFold with the class prefix, so the new names follow that pattern. The other file calls WristFold without the prefix, and the new names should be written the same way there. I'm keeping the values exactly as they are, 0.02 and 0.015, so behaviour doesn't change. The comments that talk about 0.02 per degree and 1.5 cm still match those values.

I'm leaving the other literals as they are. The 0.02 used for ContactGap and the 0.5 tie margin are different quantities. Folding them into these constants just because the numbers happen to match would be a mistake. In the other file I also want a name for the 15° roll step. A test should check that chosen folds and R6 verdicts are unchanged for existing poses. It should also check that the boundary holds at exactly the slack value: a sink equal to SinkSlack passes, because the check is strictly greater-than.